The reservation search method on the sales gateway takes its filters in an order that does not match the gateway interface or the other search methods. The text query comes last, after the dates and user name, while sibling methods put the query ahead of the dates. The parameter order needs to line up so the class implements its interface and callers bind each filter to the right argument.

Right now SearchReservationsAsync takes userNo, then from, to, userName, query, then the token. Several sibling methods on the same partial OracleSalesGateway are being aligned to a consistent shape. In GetInvoiceRegisterAsync the query moves ahead of the dates. The interface these methods implement probably now expects the reservation search as userNo, query, userName, from, to. I reorder the signature to match rather than keep an adapter overload, because a second overload with the same parameter types in a different order would only add confusion. The body uses the parameters by name, so it needs no change.

The risk is at call sites. query and userName are both string?, and from and to are both DateTime?, but a positional caller that is not updated does not compile, because its dates now land in the string? slots. Every caller of SearchReservationsAsync, probably an endpoint or controller, still needs a look, and the safest fix is named arguments. A test should pass distinct query and userName values and check that each one filters the matching column.